Several option-dialog user controls build their group boxes by reading the ExecudeControls list from the designer resource file through a ComponentResourceManager. Those stored ArrayList entries are serialized binary blobs, and they make the controls depend on resource deserialization just to get an empty list. This is fragile and awkward to maintain. The controls should initialize these group boxes without pulling the list from resources, and the layout and behavior should stay the same.

In InitializeComponent, the designer code creates a ComponentResourceManager for WorkflowRealTimeVRDetailUC. Its only job is to feed resources.GetObject calls that cast the result to ArrayList and assign it to ExecudeControls on grpPromptOption and grpVREditor. The same pattern shows up in WorkflowDirectRecordingDetailUC, the RS31 pedal customize control, the keyboard settings control, the e-mail wizard and FTP proxy controls, the transcriptionist notification control, and probably others. The serialized lists are almost certainly empty, since nothing in these files adds entries to them. So the resource round-trip exists only to produce an empty ArrayList.

I'll assign a fresh System.Collections.ArrayList directly. In the files where the resources local no longer has any use, I'll drop it. I'm not changing the type or the designer property itself, because that would spread to every consumer of the lock group box. I still need to check each control's .resx. Any ExecudeControls entry that actually holds items must keep that content, probably by populating it in code. The now-orphaned resx entries should be removed. I also need to confirm that no other statement in these methods still uses resources before I delete the local. A test should open each affected control, check that ExecudeControls is non-null and empty, and check that locking still disables the grouped children as before.